The result screen names its buttons and destination screens through two layers of aliases. Number-style input codes such as CINPUT_20000010 stand in for InputCode's button constants, and screen names such as MAINPROCESS_5000_JUMP stand in for the state constants. The "JUMP" names actually lead to the gacha screen, and the numbered input names say nothing about which button they mean. I want the result screen to name its buttons and target screens directly and accurately. Its behaviour must stay exactly the same: next, OK and share, and the menu, library and gacha transitions.

The result screen handles two states. In state 0, the next button plays the sound. When transaction_result is 1, it hides the rectangle and changes to MAINPROCESS_3000_LIB with sub-state MAINPROCESS_3000_LIB_RESULT. In state 1, the OK button handles the transition. When data_coin is below 100, it goes to MAINPROCESS_2000_MENU, and otherwise to MAINPROCESS_5000_JUMP with MAINPROCESS_5000_JUMP_RESULT. When transaction_result is 1, it goes to the library result instead. The share button is checked in both states and calls shareCall with the state and item_get. The screen identifiers among those are aliases in MainProcessCode, as are the input codes the buttons are checked with. The CINPUT_* constants equal InputCode.INPUT_BUTTON_NEXT, OK and SHARE, and the MAINPROCESS_xxxx screen constants equal STATE_LIB, STATE_MENU and STATE_GACHA.

The aliases are the problem. Each value has two names, and the numbered ones are opaque. Some names are also wrong: "JUMP" is the gacha screen, and MAINPROCESS_4000_SETTING points at STATE_HILOW. I could fix the alias names and keep the indirection. I would rather drop the indirection entirely. InputCode and the STATE_* constants already exist, and other screens already check InputCode values directly, for example INPUT_BUTTON_BACK and INPUT_BUTTON_CAPSULE. So I am removing the alias block from MainProcessCode. I am keeping the sub-state constants, because setChangeState's second argument still needs them. I am renaming the gacha and hi-low sub-states to match their screens, so the gacha result sub-state gets a GACHA name with the same value, 1.

Removing the aliases means every caller has to move at once, or the project won't compile. That covers this file, MenuCode's popup and menu buttons, ResourceCode's retry and its menu transition, and GachaCode's back button and initial sub-state. I still need to search the whole project for any remaining CINPUT_, MAINPROCESS_xxxx_JUMP or _SETTING references, including ones outside these screens. GachaCode assigns main_state = 5000 as a literal. Replacing it with STATE_GACHA would be cleaner, but it is outside this change.

All the values stay identical, so behaviour must not move, and a clean compile is the first check. After that, a test on the result screen should pin down the transitions. In state 0, next with transaction_result 1 must reach the library result. In state 1, OK must reach the menu when coins are below 100 and the gacha result sub-state otherwise, and the library result when transaction_result is 1. Share must work in both states. The exact boundary at 100 coins is worth a case of its own.